Two display bugs need fixing. Some videos carry a poster JPEG whose Exif block embeds its own small preview image. The poster extracted from such a video is cut off at the preview's end instead of the poster's own end. Separately, a photo whose thumbnail was purged from memory can get its thumbnail back when its orientation value arrives late. Posters should come out complete, and a purged thumbnail should stay gone until it is loaded again.

VideoPoster.Find finds a JPEG start in the movie bytes and then scans forward from i + 4 for the first FF D9 end marker, up to a limit. Very small matches are treated as stray bytes. An Exif APP1 segment can hold a complete preview JPEG with its own FF D9. When that preview sits far enough in for the size check to accept it, the scan stops there and returns a truncated poster. I will begin the end-marker scan after the APPn segments (FF E0 through FF EF). To do that I walk each segment using its two-byte big-endian length, starting at i + 2.

A full marker parser that walks to SOS would be more thorough. Skipping only the APPn segments is enough, because that is where embedded previews live, and the existing brute-force scan stays otherwise unchanged. The walk is bounded by start + 3 < limit. A bogus length that jumps past the limit ends the walk, and the scan loop then does nothing, so no index runs beyond the buffer.

For the thumbnail, the purge path on PhotoItem bumps _generation and clears Thumbnail, but it leaves _baseImage in place. ApplyOrientation probably rebuilds Thumbnail from that base image, which brings a purged thumbnail back to life. Clearing _baseImage in the purge fixes this.

I want two tests. The first builds a covr/data atom around a poster whose APP1 holds a preview placed after 2500 padding bytes, and asserts that Find returns the entire poster. The second loads a thumbnail, then calls Retain and ReleaseUse so the purge happens. It then calls ApplyOrientation(6) and asserts that Thumbnail is still null.